The key class Jig exposes its state through opaque names: P(), t(), Bo() and B(). P() tells whether a key has a secret part, t() whether it has a public part, Bo() returns the public part and B() returns the identifier used for wildcard matching. Every caller must look these up to follow the signing, encryption and key-lookup code, which makes that code slow to review and easy to misread. The key class and all of its callers should use names that say what each member means. Nothing about signing, encryption or key selection should change.

In this file, Jig is used in several places. The signing paths hash input, write one-pass packets and produce signatures only for keys where P() holds. The encryption path gives a copy of the session key to each recipient where t() or P() holds, and throws code 123 if none qualifies. The public-key lookup first returns an exact Pe(str) match whose Bo() is non-null. It then makes a second pass over entries whose B() contains "*" and resolves each through M(str). The secret-key lookup follows the same two-pass shape, filtering on P() instead. None of this reads clearly unless you already know the member names.

The fix is a rename. P becomes SecretKeyExists, t becomes PublicKeyExists, Bo becomes PublicKeyPart and B becomes RequestId. Because the same members are called from the other writer and reader classes, I have to update every call site in one go. That includes the async accessors, which become PublicKeyPartAsync and SecretKeyPartAsync. It also includes the key-store code that uses V, k, PP, Pa and q, which become UserId, ShortKeyId, SetPublicKey, SetSecretKey and IsRevocationCertificate. A partial rename would not compile, so that is the main thing to get right. I considered adding descriptive wrappers next to the short names. I am not doing that, because it leaves two names for the same member and callers would keep using the old ones.

One call in Dp changes for a different reason. It currently reaches a comparison helper as this.f("pubring.gpg", f), and the method's own parameter is also named f, which is confusing. I want to call the helper through JY instead. I still need to check that f on JY is static and is the same comparison, so that the branch that calls kcl.H() keeps firing only when the result is 0.

There are edge cases to preserve. Inside the second lookup pass, the M(str) result can be null, and that check must stay ahead of the PublicKeyPart or SecretKeyExists test. The recipient count must still increase only for keys that pass the combined public-or-secret test, so that code 123 behaves the same. The loops that line up list3[i] with list2[i] rely on skipping exactly the same keys in the hashing pass and the signing pass. Both passes therefore need the same SecretKeyExists condition. Several comments still refer to t(), P(), Bo() and B(), and they probably should be brought in line with the new names.

Since this is meant to preserve behavior, tests should pin down the current results. Signing with a mix of public-only and secret-bearing keys should produce signatures only for the latter. Encrypting with no qualifying recipient should still raise 123. Lookup should still prefer an exact match over a "*" pattern match, and should skip entries whose key part is missing.